After the move to the newer MudBlazor release, the shared component with the voter and subscriber expansion panels probably breaks when it renders. It still passes MudBlazor parameter names that the library has renamed, and because they are given as strings, the compiler does not catch them. Both panels should look and behave as before: no borders, no gutters, square and dense, and opening only from their own buttons. The expanded state the component tracks should keep driving each panel and stay in sync with it. This matters because these panels are part of a shared banner.

The component builds its render tree by hand. It opens two MudExpansionPanels blocks, one for the voter content and one for the subscriber content, each holding a single MudExpansionPanel. On the container it sets Elevation 0, DisableBorders true, DisableGutters true, Square and Dense. On the inner panel it sets HideIcon, DisableGutters true, Disabled true and Dense. It binds IsExpanded to _isVoterExpanded or _isSubscriberExpanded, and IsExpandedChanged to a callback that writes the value back. Disabled is there on purpose, so only the button above each panel toggles it.

The problem is that the parameter names are passed as strings to AddComponentParameter. After the upgrade, MudBlazor no longer has DisableBorders, DisableGutters, IsExpanded or IsExpandedChanged, and the build does not notice. At render time Blazor will probably refuse a parameter the component does not declare, so the banner fails instead of showing a collapsed panel.

The library moved from negative flags to positive ones. So DisableBorders true becomes Outlined false, and DisableGutters true becomes Gutters false, on both the container and the panel. IsExpanded becomes Expanded, and IsExpandedChanged becomes ExpandedChanged. I keep the EventCallback.Factory.Create<bool> callbacks as they are, so the two flags still follow whatever the panel reports. I keep the sequence numbers too, since each renamed attribute stays in the same place. I could have pulled the panel setup into a shared helper, because IssueArticleBanner and another shared component repeat the same pattern. But that is a bigger refactor than the upgrade needs, so I only rename in place, the same way those files do. The other parameters stay as they are, and whether they are still valid in this version still needs a look.

The edge cases are in the inversions. If I write Outlined true or Gutters true by mistake, borders or padding come back, and nothing fails to tell me. Disabled must stay true, or the panel header starts toggling the panel and gets out of step with the buttons. Other components changed in the same upgrade: IsInitiallyExpanded becomes Expanded in ElectionBanner, OnSwipe becomes OnSwipeEnd, DisableRipple becomes Ripple, and ClassContent becomes ContentClass. I should search the project for any other string parameter names that are now gone.

For a test, I would render the component with bUnit against the upgraded MudBlazor. The test should check that rendering does not throw, that both panels start collapsed when the flags are false, and that clicking each button expands only its own panel. It should also check that an ExpandedChanged raised by the panel updates the matching flag, and that the container markup has no border and no gutter classes.